The manufacturing screen's mode enum is changing its value name from Manufacturing to Manufacture, so the item list controller no longer builds. The item rows still need to show the add-to-queue icon, total build time and tech/material costs in manufacture mode, just as they do now.

The item controller branches twice on UIModuleManufacturing.UIMode. The first branch is in the setup method: after it sets the localized name term and calls SetResourceData(mode), manufacturing mode sets ActionIcon to AddToQueueIcon and fetches the total time from _faction.Manufacture.GetTotalTime. The second branch is in SetResourceData, where manufacturing mode sets TechCost and MaterialCost from ItemDef.ManufactureTech and ManufactureMaterials. Both checks compare against UIMode.Manufacturing, and that value is being renamed to UIMode.Manufacture in the enum's own file.

I will only update the two comparisons to the new name and change no behavior. An alias or a string comparison would keep two names for one mode, so I won't use one. The other branches of both methods stay as they are. Other code that mentions the old name, in the manufacturing module and elsewhere, probably needs the same rename, so I still need to check it. A quick check should confirm that manufacture mode shows the queue icon and the manufacture costs, and that the other mode still shows its own values.